The short-path artifact policy always names outputs with a 4-character hash plus the last 10 characters of the source file name. Some platform player builds need a different shape, such as a longer hash with no file name at all, because their paths must stay short and unique. They also need a policy rooted at a plain folder rather than one derived from a program and configuration. The current default naming must stay exactly as it is.

Today `ShortenedNameWithoutExtensionFor` is static. It hashes the path with `KnuthHash`, takes `GetStringValue(4)`, then appends an underscore and at most the last 10 characters of the file name. `Math.Max(0, …)` keeps short names such as "foo" whole. Both numbers are hard-coded, so a subclass or caller that wants a different length cannot get one. The only constructors build `Root` from the artifacts path, program and configuration, optionally hashed.

I will turn the two numbers into instance properties that keep 10 and 4 as their defaults, which means the method can no longer be static. I will also add a constructor that takes a root directly. A hash-only policy then only has to set the file-name count to 0 and raise the hash length. It does not need to override the naming method and duplicate the hashing.

The zero case needs care. With 0, the `Substring` start equals the name's length and yields an empty string, so the name would end in a stray underscore. For that case I return the bare hash instead. I still need to check that `GetStringValue` really produces the requested number of characters for longer hashes such as 12. I also need to look at which other policies can build on this one.

Tests should pin down four things:
- The default output, for example "AVeryLongName" becomes "xxxx_ryLongName" and "short" stays whole.
- A hash-only policy gives names of exactly the configured length with no underscore.
- Files with the same name in different folders still map to different outputs.
- The non-hashed root stays at artifactsPath/program/configuration.